Users can see which schedulers are active, but not when each one will run next. The master scheduling service needs a way to report a scheduler's upcoming execution time in UTC, so the UI or API can show it. When no run is pending, the service should report that there is none.

Today the service clears the "masterScheduler" group and reloads active Scheduler rows with _databaseFactory.QueryAsync, then registers Quartz jobs. The Quartz wrapper has a method that returns a trigger's StartTimeUtc, but the start time is not the next fire time for a recurring trigger. So I am adding a method to the wrapper that takes a JobKey, gets every trigger of that job, and returns the smallest non-null GetNextFireTimeUtc. The service then exposes a method that looks up a scheduler id through CreateShedulerJobKey and converts the result to UtcDateTime. If the job has no triggers, or none has a next fire time, Min over the nullable values gives null, so callers see "no next run" and get no exception.

While loading the schedulers I also include ScheduleDefinition. The job setup probably reads that navigation property, and without the include it could come back null. Callers that show the next run still need to be wired up, and I need to check the name of the callers' method. Tests should pin down three cases: with several triggers, the earliest next fire time is returned; a missing job or a job with no triggers yields null; and the returned value is UTC.